The private point-conversion helper behind the Cad2Screen overloads has the cryptic name dmpa. Anyone reading the class cannot tell from the name what it does. It should get a name that says it converts a point between model and screen coordinates. Behaviour and the public Cad2Screen signatures must stay the same.

The helper dmpa takes a Vec2 and a bool ToScreen. When the bool is true it calls Transform.CadSpc2WndSpc, and otherwise it calls Transform.WndSpc2CadSpc. The three public Cad2Screen overloads (Vec2, PointF and Point) all forward to it. The PointF and Point overloads first wrap their input in a Vec2 and return ToPointF. The name dmpa is unclear and tells a reader nothing. Its doc comment is the only clue.

I am renaming it to ConvertPoint where it is declared and at the three call sites in Cad2Screen. I am keeping the existing signature and the ToScreen flag rather than splitting it into two direction-specific methods. That keeps the change to a pure rename with no change in behaviour. The class is probably partial, so I still need a search for any other caller of dmpa in the project, or the build breaks. A test should check that Cad2Screen still round-trips a point through both directions as before.